The trial-extension voucher operation still imports BestHTTP and calls its base operation in a form that no longer matches the System.Net.Http-based base class. It needs to build against that base class so the BestHTTP dependency can be dropped from the backend code.

Right now `ExtendTrialApiGatewayOperation` imports BestHTTP even though it already uses `HttpMethod` from System.Net.Http. It passes only the method and a path to its base constructor. The path is "/subscription/campaigns/" + campaignId + "/voucher-apply", so campaignId ends up as one path segment. The base operation types are probably moving to constructors that expect an explicit `CancellationToken`, and `CheckUserEmailApiGatewayOperation` elsewhere already passes one through. So this class has to supply a token, and the BestHTTP import has to go.

One option is to add a token parameter here, the way the email check does. That would change the constructor's signature and every caller, and those callers still need a look. I'll pass `CancellationToken.None` instead and keep the signature as it is. The trade-off is that callers can't cancel this request, which I accept for now.

I'll write `System.Threading` fully qualified at the one spot rather than adding a using. A test should check that the request is still a POST and that campaignId still lands in the same segment of the voucher-apply path.